After clearing a level, the reward screen lets a player open every closed chest, one after another, and the "One More" button reshuffles without any video. Only one chest should open per choice. Another should open only after a fully watched video ad.

Today onClickChest only ignores chests already named "opened". Any closed chest still draws a reward, so clicking twice opens two chests. onClickOneMore calls showSuffle directly and hides the button, so an extra pick costs nothing. I'll keep a per-showing flag, canOpen. The setup path that hides oneMoreButton sets it true. The first chest click clears it, and later clicks return early. The One More handler now calls ADManager.ShowVideoAD and, only when the result is ShowResult.Finished, sets canOpen again and reshuffles. A skipped or failed video leaves the chests locked. The button is hidden whatever the result, so a skipped ad forfeits the extra pick.

The test clears level 0-1 and clicks "closed" twice. It checks that the chests are exactly one closed and one opened. Then it makes the advertisement return Skipped, restoring Finished in a finally block, and presses OneMore. After that a further click must leave the chests unchanged. This probably needs the test double for Advertisement to expose a settable next result.